The ad pools and the Appodeal rewarded video both misbehave. A provider's enabled setting seems to be read only for interstitials, so a provider that is turned off for interstitials but on for video never serves video, and the reverse case leaks in. Separately, an Appodeal rewarded video can notify the game when the video finishes and again when it closes. I want each ad type's pool to hold only the providers enabled for that type, and a rewarded video to be reported exactly once, when it closes. This matters for fill rate and for not granting rewards twice.

In AddProvider, the pool asks the provider for GetParameters(AdProvider.AdType.Interstitial) whatever type it is building. It then checks IsSupported(type) against that interstitial enabled flag. So every pool follows the interstitial setting. The fix is to pass the actual type through. I'm not adding a separate per-type check at the call sites, because the method already takes the type and the parameters API is already per type.

In AppodealProvider, onRewardedVideoFinished sets _finished = true. Its own comment says that on its own this leads to a rewarded notification in Update. The close callback probably reports the result as well, which gives two reports, or one that comes too early. I could add a de-duplication guard in Update instead. But having a single source of truth is simpler: the close event reports the reward, and the finished callback does nothing. I'll update the doc comment to say so.

The test fake needs a way to be turned off for one type. I'll give it a nullable AdType field, and GetParameters will return enabled = type != Disabled. When the field is null, the provider stays enabled for everything, so the existing tests are unaffected. IsSupported still returns true, so the enabled flag alone decides. The new pool test disables a single provider for Interstitial. It asserts that ProvideAd(Interstitial) returns null and that the video request returns that same provider.

For Appodeal, the test first destroys any stale AdController objects, since the controller is probably looked up globally. It then builds an "Ads" root with an AdController and an AppodealProvider child, activates it, and lets it initialise for half a second. After ShowVideo with a results collector, it invokes onRewardedVideoFinished directly. One frame later it asserts that nothing has been reported. A few frames after that it asserts that the results are exactly one true, which pins both the timing and the count. How that single report arrives in the test environment without an explicit close call is something I still need to confirm against the controller's flow. The test tears the scene down in a finally block so a failure doesn't leave objects behind for other tests.